The party request result notices use names that read poorly against what they report. "Rule saved" and "transfer confirmed" do not say that loot rules were applied or that leadership moved, and "action failed" hides that a specific request was rejected. The notice vocabulary is being settled across the social UI, and the code that resolves a pending party request needs to report its outcomes under that agreed naming, with no change in behaviour.

When a pending party request resolves, the code decides success. The party revision must have moved past the one sent. For a loot-mode send, the policy revision must also be newer and the canonical mode must match the request. For a transfer, the target must be leader and still a member. It then clears the pending flag and the stored request and sets exactly one notice. That notice is RuleSaved or TransferConfirmed on success and ActionFailed otherwise. On success it also resets the sheet to SocialPartySheet03.None. The logic is fine. Only the names are out of step with the notice members now used elsewhere, probably renamed in the enum's own file, which I still need to check.

I am only swapping the three notice names, to RulesApplied, LeaderTransferred and RequestFailed, and the comment that mentions the failure case. I am not touching the success condition or the clear-before-notify ordering. Elsewhere the back handler compares against SocialPartySheet03.Closed while this code already uses None, so that comparison has to move to None as well. Any remaining references to the old notice names, such as where notices turn into text, need a search. A test should confirm that one send produces one notice. It should check that a loot send with a newer policy gives RulesApplied and closes the sheet, that a transfer to a present member gives LeaderTransferred, and that an unchanged revision gives RequestFailed with the sheet left open.